When the app runs on a Windows machine with different regional settings, the timestamps saved with new records can come out in a different shape than the fixed month-first, 24-hour text we intend. Saved dates should be identical on every machine, whatever its locale.

Right now the save handler builds the @hethong value with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") using the current culture. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters, and the year follows the culture's calendar. So a machine set to a locale with a "." or "-" separator, or a non-Gregorian calendar, produces text that no longer matches the intended form, for example 09/10/2020 14:05:00. The server may then misread it or reject it. Passing CultureInfo.InvariantCulture pins the separators and the Gregorian calendar, which needs the System.Globalization import.

I could switch these parameters to typed DateTime values. But every caller sends text, and the comments say the column's conversion decides the stored value. Changing the type could alter what gets stored, so I keep the string form and only fix the culture. The same pattern appears in several forms, including invoice, task and visit-history inserts and date-picker values, so each needs the same treatment. Other call sites still need a look. A test should format a fixed DateTime under a culture such as de-DE or th-TH and assert the exact month-first, slash- and colon-separated text.